In GameMain, two local variables have one-letter names that hide their purpose. In the gas-button handler, the variable holding the drive sign is called `d`. In the countdown update, the whole-second value shown on screen is called `t`. Readers have to work out what each one means from context. Please give them descriptive names so the code reads clearly. Driving and the timer must behave exactly as they do now.

In the gas handler, `d` starts at 1 and becomes -1 when `TierodButton.IsOn` is false. It is then multiplied by `carTarget.maxMoto` to set the motor torque on both `wfr` and `wfl`. Calling it `direction` matches the existing comment about forward and reverse. In the timer block, `t` holds the truncated `GameData.gameTime`. It is clamped at 0 so a negative time such as -1.5 displays as "Time:0s", and the value feeds `Timetext`. Naming it `shownSeconds` makes clear that only the displayed value is clamped while `gameTime` itself can still go negative. That distinction is the exact subtlety the comment warns about.

This is a rename and nothing else. Both variables are locals confined to their blocks, so no other code is affected. The sign logic, the truncating cast, the `< 0` clamp and the text format all stay identical. I am not extracting helpers or restructuring the code, because that would widen the change without making it clearer. To verify, I would check that forward and reverse torque and the timer display, including the clamp to 0 near the end, behave as before.